When an enabled GPIO pin is switched between output and input, the module can end up with duplicate "Sensor.DigitalValue" properties. Also, an input pin whose device type a user has deliberately changed, for example to another sensor type, is forced back to a digital input. Switching direction should leave exactly one value property, and a user-chosen input device type should be kept and raise its own property.

Today, for a non-output pin, any device type other than S_DIGITAL_INPUT counts as wrong. The code adds a new "Sensor.DigitalValue" parameter, resets the type to S_DIGITAL_INPUT and flags `_initialeRead[i]`. That clobbers a custom input type such as a motion or door sensor. Because the Add is unconditional, each pass also appends another parameter with the same name. The output branch has the same duplicate problem.

The only real reason to convert an input pin is that it was previously an output. So I'll narrow the input check to `DeviceType == S_DIGITAL_OUTPUT` instead of `!= S_DIGITAL_INPUT`. Any other input type is then left alone. In both branches I'll add the parameter only when `FindProperty("Sensor.DigitalValue")` returns null. The output branch keeps its `!= S_DIGITAL_OUTPUT` condition, since output pins have no alternative types.

Tests should pin down three things. Toggling IsOutput from 1 to 0 gives S_DIGITAL_INPUT with a single property. An input pin set to another device type before enabling raises that type's property for both the initial 0 and a later 1. And only one "Sensor.DigitalValue" exists afterwards.